When a mod finishes installing, it drops out of the downloads queue straight away. The user never sees a completed entry for it, though finished product downloads can show one. Finished mods should stay in the queue as completed for the rest of the session, and mods installed earlier should not appear there.

Also, when a mod entry is removed from the queue and its state is reset, its downloaded archives stay on disk. They should be cleaned up too.

The queue listing builds mod items from `_modStates` and keeps only the active or problem states: Queued, Running, Paused, Failed, WaitingForFiles and Installing. `CreateQueueItem` is always given `false` for the completed argument. The moment a mod reaches Installed, the filter drops it, so the entry vanishes instead of turning into a finished row.

I can't just add Installed to the filter. Every mod installed in any earlier session keeps that state in `_modStates`, and all of them would flood the queue. The install path now records the queue id in `_finishedQueueOperations` when it succeeds, alongside removing it from `_resumeQueueOperations` under `_stateLock`. So the listing can accept Installed only when `_finishedQueueOperations` contains the state's `QueueId`. Only mods finished through this queue in this run show up. The completed flag can then simply be `state.State == ModOperationLocalState.Installed`. The status text mapping is unchanged: anything other than Queued or WaitingForFiles goes through `ModStateToText(Running)`. That is probably fine, since the UI likely keys off the completed flag, but it needs a look.

In the removal branch, the mod's state is reset to Absent with zeroed bytes and saved. The downloaded package is probably left behind there. I'll delete the mod's download right after that block, still inside the loop, so the cleanup runs for each mod there whether or not its state entry was reset.

Tests should pin down three things. A freshly installed mod appears as completed. An Installed mod whose queue id isn't in the finished set is not listed. Removing an entry leaves no download files.